When the odds service reports a batch of changed odds, the parlay builder handles only the first odd that matches anything and ignores the rest. A leg that is locked or withdrawn stays in the parlay if another leg comes first in the same update. All odds in a batch should be applied. Two smaller problems also need fixing. The legs-limit-exceeded state does not reflect picks held back because the parlay is full. The zero open spots for a two-leg parlay never takes effect.

In OddsChanged, every branch of the loop except the fall-through to Add returns from the handler. Removing a locked included odd returns, a successful TryReplaceOdd on any of the collections returns, and only an unmatched odd falls through to Add. So a batch like the event-hub update, where an unchanged leg comes before the withdrawn moneyline, stops at the first leg and never removes the withdrawn one. I'll turn the early exits into continue so every odd is processed. I'll also fold the collection loop into a single Any over TryReplaceOdd, which still stops at the first collection that accepts the replacement. The doc comment describes the old first-match behaviour, so it has to be rewritten.

For _legsLimitExceeded, the flag compares _includedOdds.Count against _legsLimit. Picks over the limit probably go into _excludedOddsByParlayLength rather than the included list, so that comparison would rarely if ever be true. Checking whether that excluded list is non-empty matches what the flag is meant to report. I still need to confirm how that list is filled.

In the open-spots evaluation, the two-leg case calls SetOpenSpots(0) and then falls through to SetOpenSpots with the capitalized value, which overwrites the zero. It needs an early return. A test should push two legs, move one leg's price past the player's line-profile limit on the event hub, and assert that only the other market remains in the main parlay.